Callers of KHttpClient's absolute request method currently get a response with no declared type. That makes it hard to tell what each service call returns. Every call site that expects the raw string response should state this explicitly, so the HTTP client's API can be typed and stay consistent across callers.

The trash-file utility calls SendAbsoluteRequestAsync with the "Z010_TrashFile.svc/GetTrashFileList" path and the DB instance name. It then passes the result to ServiceUtility.GetStatus and compares it against GetTrashFileListDoFailure. That only works if the result is the raw response string. The same string-based pattern runs through the other views: GetStatus, GetResponseObject<string>, and the ExistShotFolder/CreateShotFolder chain that reassigns resMsg. So the client method is probably being made generic over its response type, and the non-generic call no longer fits.

I'm supplying string as the type argument here instead of switching to a typed deserialized result. The downstream status parsing expects the raw message, so nothing else in this method needs to change. Every other caller of SendAbsoluteRequestAsync needs the same explicit type argument. Any that remain non-generic still need a check. A test should confirm that GetTrashFileList still yields a status string that maps correctly onto the Z010 enum, including the failure value.